When a validation run is cancelled or fails, the exception escapes the async void handler. The validating indicator then stays on and the timing bookkeeping after it never runs. Cancelled or failed runs should end cleanly: the indicator turns off, no report appears, and failures get logged.

Right now the method starts validationTask, stores it in RunningTask, and assigns the awaited result straight to viewModel.RootValidationReport before setting IsValidating to false. The existing comment already admits the flaw. A cancelled or faulted task makes the await throw. Because the method is async void, the exception propagates out uncaught, so IsValidating stays true and the code after it, including timer.Stop(), is skipped. On a UI dispatcher an exception escaping async void can also take the application down.

I'll wrap only the await and the assignment. OperationCanceledException is the expected result when a newer run cancels an older one, so I swallow it silently. Any other exception goes to Trace.TraceError and does not rethrow. IsValidating is reset in a finally block so every path clears it. In the failure cases the report is left unassigned, which means no report is shown for that run. I'll update the comment to match. A test should cancel a run and fault a run, then check that IsValidating ends false, that no exception escapes, and that the timer still stops.